The time-entry step that follows a schedule selection does not behave as users expect. Each row's trip toggle appears unchecked ("Ignore"), but the trip action that gets saved does not always match, so unplanned trip actions are recorded and the person's trip is left in the wrong active state. The screen can also be skipped and auto-saved even when some rows still need input. Saved trip actions should match what the toggles show, and the screen should only be skipped when no row needs input.

When a toggle row is initialised, the code sets the ToggleButton to unchecked and its off-text to Ignore. It does not reset SelectedTripAction, so the row keeps whatever action it had before and saves a trip action the user never chose. The fix is to set SelectedTripAction to TripActionEnum.Ignore in the same place where Checked is set to false. That keeps the model and the widget in step without changing how the on-text is chosen from MyTripAction. Separately, RenderDataTables decides whether to call SaveAndFinish with TakeWhile(!IsInputRequired).Any(). That is true as soon as the first item needs no input, even when a later item does. It should be All(!IsInputRequired).

Nearby, two list adapters return null from GetView when an item lacks data. On Android that probably throws, so they should return the recycled view instead. The registration result handler also swallows exceptions silently and then reads activationData.errorcount without a null check. I want to log the exception and keep the existing RegistrationDetailsNotFoundCount when activationData is null.

The end-to-end test has to follow the corrected behaviour. For the second saved time row, intripaction now comes out as 0 where the test expected 3. The peopletrip row is now expected to be inactive rather than active. The test also taps ToggleButton:1 before ToggleButton, probably so that the scripted taps land on the intended rows once the initial state really is Ignore. I still need to confirm that reasoning against the order in which the rows render. The validation messages, the first row's values and the timex list should stay the same, which shows the fix does not affect field validation.